The natural-exhaust smoke category goes by many different names across the code. This file checks it as EnumSmokeCategory.NativeRow. Other places use Natural, Natrual, Firebox, Category1, BuildingInterior or CurrentAsFourSmokeCategory.NaturalSmoke. It is hard to tell whether these are all the same category or whether a panel or report is testing the wrong one. That matters because the layout, the minimum smoke-layer rules and the report rows all branch on it. Every check for the natural category should use one clearly named value, so it is obvious the whole program agrees on what "natural" means.

This file decides which calculation and result groups to show on each panel by comparing currSmokeCategory against EnumSmokeCategory.NativeRow. On panel set Two's recalculation, that check decides whether CalculateOneOutletMaxFlowRate_deep_machinery_Two runs. In the panel-Three layout, it decides whether the manual natural-window mode shows the window-area text or the outlet-flow group. In CloseSelectedSmoke_Machine_Deppest and the beam-deep natural-vent layout, it picks between the manual and calculated window modes. The Chinese comment beside one of these checks ("自然") and the method names make it clear the branch is meant for natural exhaust. "NativeRow" gives no hint of that, and the comments repeat the unclear name.

The real problem is that the same idea has drifted into many spellings. The report builders test Natural, Natrual, Category1 and BuildingInterior. The minimum smoke-height code tests Firebox, yet its comment describes it as the case that takes 20% of building height, which by the surrounding logic is the natural case. The constructor uses CurrentAsFourSmokeCategory.NaturalSmoke. A reader cannot check that the UI and the reports agree without tracing each name back. I will settle on SmokeCategory.NaturalSmoke everywhere, because one place already uses a NaturalSmoke name and it reads plainly.

I considered keeping the old names as aliases on the enum. That would leave the confusion in the source and invite new code to use them again, so I am changing every comparison instead. In this file the change is only the comparison target plus the comments that name the category. Each branch body stays as it is, including the manual/calculated split on intIsNatrualWindowCalculate_One and intIsNatrualWindowCalculate_Three. The other categories still take the else paths exactly as before.

The edge cases come from the places where the old name was not obviously "natural", such as Firebox and BuildingInterior. If any of those was really a different enum member, the switch would change which branch runs. I need to confirm against the enum definition that each one matched the natural value. The comments in those files do not describe the branch as the natural path, so that still has to be confirmed. Whatever enum member values are persisted or serialized also still need a look, so that saved category values still map to natural. Beyond that, the enum itself has to expose NaturalSmoke under SmokeCategory, and every file using the old names has to switch in the same change, or the build breaks.

A test should set currSmokeCategory to SmokeCategory.NaturalSmoke and check the panel-Three layout. In manual window mode the window-area text should show and the flow group should be hidden. It should also check that the beam-deep layouts hide OneOutletMaxFlowRate_Two_Group. A second case, with a non-natural category, should show the mechanical groups. The report tests should confirm that natural selects the window/vent rows and the 20% minimum height, while any other category produces the mechanical rows.